In the SiOXProgrammer forms code, the window's root dock panel and the two-column grid that holds the simulation output and flag list boxes are stored in fields with the one-letter names `w` and `a`. Nobody can tell what these are without reading the setup code. They should carry descriptive names that match the style of their sibling fields.

The constructor builds a DockPanel and stores it in `w`. It builds a Grid with two column definitions and stores it in `a`, puts SimOutPanel in column 0 and SimFlagListBox in column 1 of that grid, adds the grid to the dock panel, and sets the panel as the window's Content. Both fields are declared as internal in the "画面要素" region next to SimOutPanel and SimFlagListBox. Those two already have meaningful names, so `w` and `a` stand out. I'll rename them to RootPanel and ListGrid, which say what each element is and match the existing PascalCase naming.

This is a pure rename. The layout, the column assignments and the Content assignment all stay the same. Because the fields are internal, other code in the assembly could reference `w` or `a` directly, so I need to search the project and update every use. A normal build will catch anything I miss. A test only needs to confirm the window still shows both list boxes side by side.